In the store accounting documents list, pressing Refresh on the toolbar does not keep the user on the row they had selected. After the reload, the selection ends up somewhere else instead of staying on the same row. The list is supposed to reselect the same row position once the reload is done, so a user working down a long list does not lose their place. Refresh should return to the row index that was current before it. The form's test should check this with more than one document in the list.

The reload method in the store account list form first checks FormShown, and then sets grdStoreAccount.DataSource to null so the old list is not visible while the new data is fetched. It substitutes an empty list if lstData comes back null. Only after all of that does it read grdStoreAccount.GetRowIndex(), and then it rebinds and calls MoveToRowIndex with that value. The ordering is the bug. Once the grid has been unbound, it probably has no current row, so the index read at that point no longer reflects where the user was, and restoring it does not bring them back.

My fix is to read rIndex before the unbind line rather than after it, and to update the comment so it says "before unbinding". I considered a different approach, remembering the selected document by ID and searching for it after the reload. But the existing comment explicitly describes restoring the row position, so I am keeping the position-based behaviour and only correcting when it is captured. If the reloaded list is shorter than before, what happens depends on how MoveToRowIndex handles an index that is out of range, and I would need to check that.

For the test, the current one adds a single document, so a row index is trivially preserved. I will add a second document, code 8602, with Pro_ID_Anbar set to the new anbar, inside the same transaction. In the test I move to the last row, click Refresh on the tlbToolbar ucToolbarProperty, and assert that GetRowIndex still returns rows.Count - 1. The cleanup then has to delete both documents.